The data-access layer still builds and passes `AldeRia.ldclasslibrary` instances into the export and instruction routines: beneficiary holding and zero-balance exports, bank-to-client and POA-to-NBFC demat instructions, the demat export, and our own `benfileexport`. The rest of the codebase is being moved to `Ldcommon.ldclasslibrary` for this helper object. Until these call sites and signatures follow, this file depends on a library we want to retire. The type mismatch also risks build breaks as the other modules switch over. Every one of these calls should use the common library consistently, with no change in export behaviour.

Today this file creates a fresh `AldeRia.ldclasslibrary` at every call into the export and instruction layer. That covers `benfileexport` (both our local method and `loBenholding.benfileexport`), `loBenholding.benzerofileexport`, `objDematinstruction.BentoclientInstruction`, `PoatoNbfcInstruction` and `objDematinstruction.Export`. Our own `benfileexport` also declares its helper parameter as `AldeRia.ldclasslibrary loAldeRia`. In each case a new object is constructed inline and thrown away. The caller keeps reading errors from `loLdcommon.gcErrormessage`, which is already an `Ldcommon` object, so the extra argument is only a per-call helper.

The need comes from the wider migration. Related DAL methods such as `Paytoreleasesave` and `SaveSlbmRollover` are moving their `loAldeRia` parameter to `Ldcommon.ldclasslibrary`. Other callers, like the inspection exports, pledge exports and financial statements, are switching what they construct. If this file keeps passing `AldeRia` objects to methods whose parameter types are now `Ldcommon`, it will not compile. Even where the external assemblies still accept the old type, it keeps us tied to a library we are dropping. I need to confirm that the external `benfileexport`, `benzerofileexport`, `BentoclientInstruction`, `PoatoNbfcInstruction` and `Export` signatures now take `Ldcommon.ldclasslibrary` in that position. If any still expect `AldeRia`, that call site needs a different answer.

The simplest route is to swap the type at each construction site and in our local signature, and leave the rest alone. One could argue for passing the existing `loLdcommon` instance instead of a new object, since it is already the same type. I'm not doing that. The existing code and the comment in the inspection export both stress that a new instance goes in on each call so no state from an earlier export is shared. Reusing `loLdcommon` could mix the helper's state with the error channel we read afterwards. I'm also keeping the parameter name `loAldeRia` in `benfileexport`. The other files keep that name too, and renaming it here adds churn without changing behaviour.

Edge cases are limited. The `llIncludeexport` flag is hard-coded to false, so in practice only the `loBenholding` branch runs. Both branches still need the new type so the file compiles. The zero-file export keeps building its path from `bllBase.getDownloadPath()` plus `"merged_"` plus `lcZeroFileName` plus `.xml`. That coupling to `getbenaccount`'s naming stays as it is. The execution date is still passed as `tdExecutiondate.Date` to `BentoclientInstruction` and `PoatoNbfcInstruction`, and the serial casts in `PoatoNbfcInstruction` are untouched.

Beyond this file, I should search the project for any remaining `AldeRia.` references. Anything that calls our local `benfileexport` with an `AldeRia` instance will break once its signature changes. The project reference to the AldeRia assembly can only come out once nothing refers to it, which still needs a look.

For tests, the main thing to pin down is that the project builds with no `AldeRia` types referenced from this file. Beyond that, a beneficiary holding export and a zero-balance export should produce the same output file names and report errors through `loLdcommon.gcErrormessage` as before. The same goes for a bank-to-client instruction and a demat export run. Any test should also check that repeated exports in one session don't leak state between runs, since each call still gets its own helper object.